The ImageKind and OutputFormat enums carry alias names that mean something else. ImageKind has time-interval names, and OutputFormat maps PNG and JPEG onto Static and Animated. This is confusing and invites misuse. Each enum should expose only its real members.

Right now ImageKind declares the real image formats, from Bmp through Exif, and then a set of aliases such as FullSecond, FifteenSeconds and OneWeek. The comment says these follow ExportForm2's combo order. They point at unrelated formats, so OneHour equals Tiff and FifteenMinutes equals Icon. OutputFormat likewise makes PNG equal Static and JPEG equal Animated, which reads as though JPEG were an animated format. The aliases share values with real members, so Enum.GetName, ToString and switch statements can produce or match names that make no sense. I am dropping the aliases and keeping only the genuine members, leaving the underlying values of the real names unchanged. The other option, moving the time names into a separate enum, is probably the right home for ExportForm2, but it belongs to that form.

Every use of FullSecond, OneHour, PNG, JPEG and the other aliases has to be found. ExportForm2 in particular probably needs its own enum or must cast combo indexes to the right values, so the combo order still maps correctly. I am leaving ButtonStyle and BackgroundKind alone in this pass, even though they carry similar aliases. A test should check that Enum.GetNames on ImageKind and OutputFormat returns only the real names, and that the numeric values of the remaining members are the same as before.